The field-set controls are hard to read and maintain because the shared base members they use have unclear names made of letters and digits. The call that picks the table a field set writes to, the per-field "update record" event and its handler type, the tooltip component, the fill-table type, the current item ID, the filter clause and the field-update helper all have names like these. Anyone writing or fixing a field set has to guess what each one does. These members should have names that say what they do, across every field set, with no change in behaviour.

Today the image field set's constructor calls AAABABBB1511("tImage") to pick the table that its update handlers write to. InitializeComponent wires each field's change notification through an event called ABBAABBB3223, using a delegate type Field.ABBAABAA3226, and sets tooltips through AABAAAAA222. Loading an item stores the ID in AAABBAAB1509 and builds "ItemID = " plus that ID into AAABBAAA1510. It then calls OnFillTable with BABBBAAA4166.ABBBBBAB4225. The update handlers pass a column name and value to AAABABAB1513. Nothing here is broken. The trouble is that none of these names says what the member does. Every field set repeats the same pattern, so the confusion is spread across every one of them.

I plan to rename these members to match their roles. The table call becomes SetTableName. The event becomes UpdateRecord and its delegate UpdateRecordEventHandler. The tooltip becomes theToolTip, the enum FillTableType, the ID and filter CurrentItemID and FilterClause, and the helper UpdateField. I could add well-named wrappers next to the old members instead. That would leave two names for each concept and mixed usage across field sets, so a straight rename is cleaner. I keep this pass limited to these members. AAABABAA1514, AAABABBA1512, the enum member ABBBBBAB4225 and the record property ABAABBAA5554 keep their names for now. Each of those needs its own look at what it actually does before I rename it.

Because this is a rename of shared members, the declarations in the base field-set control and in Field have to change together with every use. That covers the requirement, operation and output-style-set field sets, which use the same table call, tooltip and event wiring, plus any other field set that uses them. Field-wiring lines sit inside InitializeComponent, so I need to make sure the designer still serializes the renamed event correctly. Any remaining reference to an old name should fail the build, which helps me find missed spots.

The things that must stay exactly the same are the string literals and the arguments. The table names stay "tImage", "tRequirement", "tOperation" and "tOutputStyleSet". The column name stays "ImageFileLocation". The filter text is still "ItemID = " followed by the ID. The typed-path handler still passes the raw message. The file-dialog path still passes the path wrapped in single quotes. Both calls keep the same two true flags. The assertion after the fill still expects a single record.

For checking, the main test is a clean build with no leftover old names. Beyond that, a test should confirm that loading an item produces the same filter clause and fill request, and that the single-record assertion still holds. Editing the image path, by typing or by picking a file, should still update the ImageFileLocation column with the same value as before and refresh the preview.